The visualisation drawing code in the jukebox uses several local and field names that misdescribe what they hold, which makes it hard to read and easy to misuse. A pen field has "Color" in its name even though it is a Pen, and it sits next to a color setting with almost the same name. A grid step is called a "speed". Spectrum bar geometry uses single letters, the VU meter helper has a throwaway "t", and the port-bit count is an opaque "dRetval". Rename these so each name says what it holds. Rendering behaviour must not change.

Right now the drawing routines work, but several names get in the way of reading them. The Pen field `_OscilliscopeSeparatorColor` is a Pen, not a color. It also has nearly the same name as the color setting `m_OscilliscopeSeparatorColor`. The sync block compares `_OscilliscopeSeparatorColor.Color` against `Color.FromArgb(150, m_OscilliscopeSeparatorColor)`, and those two look almost the same at a glance, which invites mistakes. I'll rename the pen to `_OscilliscopeSeparator`. That matches its sibling pens such as `_OscilliscopeCenterLine` and `_ControlBorder`, which carry no "Color" suffix.

In both grid-drawing blocks the local `GridSpeed` set to 8 is really the pixel distance between grid lines, so `GridSpacing` is the honest name. Both copies need the same rename so the two routines stay parallel. I'm not going to pull the duplicated grid loop into a helper here. That would be a structural change, and this pass should stay a pure rename with no risk to rendering.

In the spectrum bar code, `p` is the y coordinate of the bar's top (`TargetPictureBox.Height - power`) and `w` is the bar width taken from `m_SpectrumSeparation`. I'll call them `BarTop` and `BarWidth`. The existing comments already talk about "bar top" and width, so the names will line up with them. The branch on `BarTop > TargetPictureBox.Height / 2` and the split into upper and lower gradient rectangles stay exactly as they are. Only the identifiers change.

In `DrawVUMeters`, the local `t` is a null PictureBox. It is passed by ref into whichever side of `_DrawVUMeters` is not being drawn, depending on `IsRight`. Naming it `NoPictureBox` makes that intent obvious. It still has to be a local variable rather than a literal null, because the parameter is passed by ref. In the parallel-port section, `dRetval` is the number of bits to light, computed as `Math.Ceiling(0.08 * CurrentValue)` and clamped to 0..8 before the loop sets bits. `LitBits` says exactly that. The clamps and loop bound must stay the same so both the Bits array and the eight port bits stay in range.

Each renamed symbol needs every use updated, or the build breaks. That means the Pen declaration, the sync block that refreshes its color with alpha 150, and the `DrawLine` call for the `OscilliscopeDouble` separator. The field is private, so nothing outside this class should reference it. The locals are scoped to their methods. Still, I'll search the project for the old names once to be sure nothing else, such as a partial class or a designer file, refers to `_OscilliscopeSeparatorColor`. The public `DrawVUMeters` signature stays the same, so callers are unaffected.

Since behaviour is meant to be identical, the useful check is that output does not change. The same input should still render the same grid lines every 8 pixels, the same spectrum bars split at the midline, and the double-oscilloscope separator line. The VU meter path should still draw only the requested side. For the port output, a test could feed values that would give a negative count, a count inside the 0..8 range, and a count above 8. It should confirm that the number of set bits stays within 0..8 exactly as before.